Multipart uploads handled by the streaming parser sometimes come out wrong when the request body arrives over several reads. The saved file can be cut short or split in the wrong place, and the recorded file length can be larger than the bytes actually written. This happens most often when a part boundary falls near the end of a read, or when a read is shorter than the one before it. Uploaded files should be byte-exact and their lengths correct whatever the chunk size, because users and the progress/report output depend on both.

The parser reads the request into `_reqBytes` in chunks of up to `_chunkLength`. It searches each chunk for the boundary with `_IndexOf`, writes the file bytes between `_trueStartIndex` and the match, then shifts the leftover tail to the front of the buffer and reads more after it. Several parts of this loop fail once data spans reads.

The first problem is buffer reuse. In several places the code calls `_reqBytes.Initialize()`, apparently to wipe the buffer. On a `byte[]` that call does nothing, so every byte past the new `_bytesRead` keeps data from an earlier, longer read. The boundary search can then match stale bytes that are not part of the current request. I'll replace each of those calls with `Array.Clear` over the whole buffer. Wherever the tail is copied to the front and a read is appended after it, I'll clear from the tail's end up to `_chunkLength`, so only real bytes remain. I'm keeping the copy-then-read shape instead of switching to a ring buffer, because the rest of the method depends on indices starting at 0.

Second, in the branch that copies the tail to the front, `_startIndex` is set to the old `_startIndex` plus the tail length. Since the tail now starts at 0, the next read offset must be the tail length alone. The current sum can push the read past the carried bytes or past `_chunkLength`. The sibling branch already uses the tail length, so I'll make both match.

Third, the length bookkeeping. Both write paths add `endindex` to `fileLength`, but they write `endindex - _trueStartIndex` bytes. Whenever the file data does not begin at 0, the count grows by the header offset too. I'll add the written count in both places so `fileLength` equals the bytes sent to `_stream`. That total probably feeds the upload report, and that still needs a look.

Fourth, `_IndexOf`. When given a nonzero `length`, its loop stops at `i + foundIndex < length`, so `length` acts as an absolute end index. A match that starts inside the window but runs past `length` gets cut off mid-comparison, and what comes back is unreliable. I'll let the scan run to `buffer.Length` in every case. Afterwards, a bounded call rejects any result whose start is past `startIndex + length`, and any partial match, by returning -1. An unbounded call (length 0) keeps its current behaviour: a match cut off at the buffer's end is still returned, so the stream loop can carry those bytes into the next read. I could have made bounded searches stop strictly inside the window, but then a boundary straddling the window edge would be missed entirely. Scanning to the end and filtering keeps the match logic in one place. Bounded callers should be checked to see whether any relied on `length` being absolute; the new cutoff measures from `startIndex`.

For tests, I want multipart bodies fed through a stream that returns small, uneven reads. The cases to cover: the closing boundary split across two reads, a short read following a long one, and file data that starts at a nonzero offset. Each saved file should match its input byte for byte, and the recorded length should equal the file's size. For `_IndexOf` on its own, a bounded search should return -1 when the needle starts after the window or is truncated by the buffer end, and an unbounded search should still return the start of a truncated tail match.